In the menu unit, the per-class metaclass that TMenuItem exposes, and the class-reference helpers around it, are typed against `Elrevia.Delphi.System.e`. The same name appears in TFiler, TApplicationResources, TBasicAction, TBasicActionLink and further units. The name is unclear, and it gives anyone calling ClassType, ClassParent or InheritsFrom no hint that they are working with a class reference. All these public signatures should use the descriptively named metaclass base type, `Elrevia.Delphi.System.TMetaClass`, consistently across units. Client code that passes or receives class references should then read clearly, and the units should agree on one type.

TMenuItem declares a nested MetaClass that holds a static AClass singleton. Its constructor records typeof(TMenuItem).TypeHandle in FInstanceTypeHandle, and its static constructor forces TMenuItem's class constructor to run. The nested class derives from Elrevia.Delphi.System.e. Among the Delphi-style instance and class helpers are ClassType, ClassParent and InheritsFrom, all of which delegate to TObjectHelper. They return or accept that same `e`, and ClassType and ClassParent carry a TAliasType return attribute that names `e` too. The meaning of `e` is unclear from the name alone. Since it is the base of every metaclass, I am referring to it by its descriptive name, TMetaClass.

The fix is mechanical but has to be complete. I retarget the MetaClass base type to TMetaClass. The return types of ClassType and ClassParent change the same way, and so do the typeof inside their TAliasType attributes and InheritsFrom's AClass parameter. ClassName, ClassNameIs, ClassInfo, MethodAddress and Free don't mention the type, so I leave them alone. Some sibling units, such as TBasicAction and TApplicationResources, put TAliasType(typeof(TClass)) on these helpers. I could switch this file to that alias for consistency, but I'm keeping the attribute in this file pointing at the concrete metaclass type, as TFiler's does, and changing only the name. That way the metadata still names the real type.

The helpers and the base class must agree with TObjectHelper. Its ClassType, ClassParent and InheritsFrom signatures probably already speak in terms of this base, but that needs a look. I also need to check that Elrevia.Delphi.System really exposes TMetaClass with the protected FInstanceTypeHandle field, because the MetaClass constructor assigns it. Every other unit that still names `e` in a metaclass base or helper signature has to be updated too, or assignments between class references across units will stop compiling. That covers TFiler, TApplicationResources, TBasicAction, TBasicActionLink and more.

A test should check several things. TMenuItem.MetaClass.AClass should be assignable to TMetaClass. Calling ClassType() on a TMenuItem instance should give back a metaclass whose type handle is TMenuItem's. InheritsFrom with TMenuItem's own metaclass should return true. ClassParent should yield a non-null TMetaClass. Reflection on ClassType's return attribute should show TAliasType naming TMetaClass.